The line item XML that the Ixdara Point plugin builds carries malformed numbers in its price, quantity and amount elements. Values below one lose their leading zero, so 0.50 goes out as ".50", and a zero value comes out as ".00". On machines with a non-English regional setting, the decimal separator can be a comma instead of a period. The receiving system expects a stable, culture-neutral number with a leading digit and two decimals. These fields need to format that way no matter the value or the host's locale.

In LineItemService, the XML builder writes UnitPrice, Quantity and ExtendedPrice through ToString with the shared format string "#.00" and no format provider. The "#" placeholder is optional, so for any value whose integer part is zero it prints nothing before the separator. That gives ".50" for half a unit and ".00" for zero. Because no culture is passed, the current thread culture picks the decimal separator, and a server running under a culture such as de-DE probably writes "12,50". Either output can break or mislead whatever parses this document.

The fix has two parts. I change the specifier to "0.00", which forces at least one integer digit and keeps two decimals. I also pass CultureInfo.InvariantCulture at all three call sites, which needs a using for System.Globalization. I could instead set the thread culture for the whole service or wrap the values in a helper. Passing the provider explicitly keeps the behaviour local and obvious. It also leaves the other string elements such as Department and TaxGroup as they are. Since all three numeric fields share decimalFormatSpecifier, I only have to fix the specifier in one place.

Edge cases to keep in mind. Negative values, such as credit lines, should come out as "-0.50" rather than "-.50". Rounding to two places follows the normal formatting rules, so a Quantity with more precision gets trimmed, and I should confirm that is acceptable. Large values are not affected, because "0.00" adds no group separators. A test should build line items with values of 0, 0.5, a negative fraction and a multi-digit amount. It should run once under the invariant culture and once under a comma-decimal culture, and assert the exact element text.